The business classes refer to the "insert a new record" value of DataUpdateEnum under different member names, such as Add, iuInsertDefault, SaveNew, Add_dm, NewRecord, Insert_Mode and InsertData. The customer defaults class should check for new records using the same single, consistent member name as the others, so the mode is easy to read, search for and keep correct.

Today bCustomerDefaults checks UpdateMode against DataUpdateEnum.Add in two places. The first creates an empty rsMain when it is Nothing. The second runs the template lookup that supplies the columns for NewRow. The same mode is being renamed to DataUpdateEnum.Insert across sibling classes such as bCustTemplateMst, bNRBCode, bDayEndSweepMst and bCashierAccounts. Once that happens, Add is probably no longer the shared name, so this file has to follow. Otherwise it either fails to compile or compares against a value that callers no longer pass, and the lookup that sets up rsMain would be skipped silently.

I only swap the member name. The flow, including the comments about GetRecord running FillProperties and overwriting the caller's values, stays as it is. Adding an alias would keep both spellings alive, and that defeats the purpose. Other places in this file, and its callers that still pass Add, probably need a look. A test should call InsertUpdateRecord with Insert and a Nothing rsMain, and confirm that a row is added and saved.